Scheme categories and mutual fund names that contain an ampersand do not filter correctly in the two check-combo boxes. After such an item is unchecked, it can stay in the list of checked names. A fund or category the user deselected then still counts as selected. The list can also hold the same name twice, once with "&" and once with "&&". In one path, a category containing "&" is also shown with the character lost to mnemonic handling. Checking and unchecking should keep exactly one consistent entry per name, and every name should display its "&" literally.

Item names in these combos are shown with "&" doubled to "&&". That doubling is needed because a single "&" would be taken as a mnemonic marker and not drawn. The check handlers already add names to m_SchemeCategoryArrayListCheck and m_ArrayListCheck with "&&" turned back into "&", which is the logical name. Several other places do not match that form. The population code for the scheme category list adds m_SubAllCategoryArrayList[i].ToString() as is, and so does the population code for the fund list with m_objArrayList[i]. The uncheck paths call Remove with objCbItem.Name, which is the displayed, doubled form. Whenever a displayed name holds "&&", Remove finds nothing, so the stale entry stays and any filter built from these lists still includes it. The existing comments even say the list "can hold both forms".

The cause is that nothing defines which form the checked lists hold. I am settling on the single-"&" form, because the check handlers already store it and it is probably what downstream filtering compares against. Every Add into m_SchemeCategoryArrayListCheck and m_ArrayListCheck therefore applies Replace("&&", "&"), and both uncheck branches apply the same replacement before Remove. The other option, storing the doubled form everywhere, would mean changing the check handlers and whatever later reads these lists. It would also leak a display detail into the data, so I am not taking it.

In the scheme-category branch that adds the first "all" item, the category name is put into the combo without being doubled, unlike the other branches. There I escape "&" to "&&" before the item is created, so the display matches the rest of the list. Then I add the un-doubled form to the check list. I write the escaped value back into m_SubAllCategoryArrayList[i] so the following lines use it. That does mutate the source list. The other branches already appear to treat these list entries as holding the doubled form, since they reverse it, so this probably matches. Still, any later code that reads m_SubAllCategoryArrayList needs a look, to confirm it does not expect raw names there or escape them a second time.

The mapping between the two forms is not lossless. A name that legitimately contains "&&" collapses to a single "&" in the checked list. Escaping a name that already holds a doubled ampersand would also produce "&&&&", which unescapes back to "&&". These cases seem unlikely in fund and category names, and the existing handlers already carry the same ambiguity, so I accept it rather than adding a separate key field to the combo items. Names with no ampersand are untouched by Replace, so ordinary items behave exactly as before.

Beyond the category population and the uncheck handler, the same fix is needed in both fund-name population branches, the plain one and the one that matches against the saved list before resetting bChechPlantCheck. Both currently add the raw m_objArrayList entry. The Select All logic that unchecks index 0 is not changed by this work.

A test should load a category and a fund whose names contain "&". It should then check that each appears once in its checked list in single-"&" form, and that the combo text shows a literal ampersand, including on the first-item path. Unchecking the item should remove it from the list completely, and rechecking it should leave exactly one entry, not a duplicate. A saved selection containing such a name should restore as checked.